The code that opens views refers to them through scattered identifier sources, such as a `ViewId` enum and a `WindowViews` enum. The design tools and settings views opened on city state events should resolve through the same single view-naming scheme used elsewhere, so views are identified consistently across the project.

In the city state event handler, the design-tools case recounts the city stats and then calls `ViewManager.Instance.AddView(ViewId.DesignTools, null)`. `OpenSettingsView` calls `AddView(ViewId.Settings, null)`. Other callers in the project use other sources for the same kind of call. The export dialog uses `WindowViews`, and the input modes use `ViewId` with different member names. Views are moving onto one shared `View` definition in the `Views.Constants` namespace, so this handler has to follow. Otherwise it keeps depending on identifiers that are going away.

I import `Evrivik.CTTT.CityTransportTycoon.Scripts.Views.Constants` and switch both calls to `View.DesignToolsView` and `View.SettingsView`. The null payload and the stat recounting stay as they are. The names aren't always a plain rename: `DesignTools` just becomes `DesignToolsView`, but `InfrastructureCounts` becomes `InfrastructureHUDView`. So I still need to check that each new constant resolves to the same prefab or registration the old enum did. A quick check that firing each event still opens the expected view would confirm the mapping.